When a construction site is placed, nothing brings its materials to it. No carrier ever leaves a storage or camp to deliver them. Storages and camps have workers, but the logistics system does not treat those workers as carriers and does not know how far each building can serve. Construction should instead produce delivery work for every material it needs. The workers of nearby storages and camps should pick up that work, walk to the site along the road path and return. If the site goes away, its open deliveries should disappear with it.

Today the logistics manager listens to the building manager only for construction commands being created or disposed. It uses those events to keep the road price counter and to refresh platform ladders. A `PCConstructionProductionCycleCommand` that deducts materials from stock creates no resource request anywhere, so the resource request manager has nothing to hand out. A building whose function provides a request handler, such as a storage or camp, is also never registered as a receiver. The executors manager builds its carrier list from the state's receivers, so that list stays empty. Both sides of the exchange are missing, and that is why no carrier moves.

On the receiving side I will subscribe to `EventBuildingInstanceCreated`. For every function that is an `IPCBuildingFunctionModuleRequestHandlerProvider`, I create a `PCLogisticRequestReceiver`. It uses the building's logistic point, the handler's workforce as the carriers, and `GetRangeByFunction` for that function as its reach. I hand the receiver to the handler and register it with the state. This relies on every structure having a logistic point, so structure creation has to start making one. The executors manager also has to pick up receivers that already exist when a game starts, not only ones added later. Doing this wiring in the logistics manager keeps all of it next to the existing building-manager subscriptions, instead of teaching building code about receivers.

On the providing side, when a construction command is created and it has materials, I give it a global request provider at its logistic point. I add one `PCLogisticRequestResource` for each resource whose amount is positive, so zero entries never become requests. Then I register the provider with the resource request manager. One request per resource lets different carriers serve different materials. How much a carrier takes per trip becomes a tunable field, `ResourcesPerTrip`, with a default of 1. The resource request manager is injected as optional, so every path checks it for null. The command may also have no materials, which gets the same check. On disposal I reuse the existing disposed handler. If the command carries a provider, I unregister it first and then dispose its requests, so the manager never offers requests that no longer exist.

Other pieces have to move with this. The new-game setup should create the building manager's state before the logistics manager. It should also be able to place deposit spots as constructions that deduct resources, with worker slots opened, so a fresh game actually contains a storage and a site. The carrier needs to walk back to its receiver when it reaches the destination. The resource animation should belong to exploring, not to plain carrying.

A boot-level test should wait for a carrier capsule to appear and follow its path tiles. It should check that the capsule passes through the second tile's centre and moves steadily along x. When the command stops running, the last entered tile should be the path's final tile and the citizen should still be changing position, which shows the walk back has begun.